Two problems in the canvas controller. Each time Ok is pressed, the length, width and height fields gain another copy of their end-edit handler, so after a few dimension edits one edit runs its handler several times. Also, when the camera moves past more than one room limit at once, for example into a corner, only the last axis checked is pulled back and the others are left outside the room. Each field edit should run its handler once however often Ok is used, and every axis that is out of bounds should be clamped together.

Today Ok adds a listener to onEndEdit on newLength, newWidth and newHeight every time it runs, and never removes any. The comment above it even admits the duplicates. Each listener parses its field's text into length, width or height, so the value stored is still right. But every extra Ok adds one more copy, and one edit then runs the same parse over and over. The handlers should not keep piling up.

The camera clamp has a plainer fault. LimitCameraEnvironment reads currentCameraPosition once. Each branch then builds a new vector from that unchanged value and writes it to Camera.main.transform.position. If x and z are both out, the x branch writes a clamped x, and then the z branch overwrites it with a vector that still has the old x. Only the last clamp that fires survives, which is just what the summary comment describes.

For Ok, the simplest fix is to call RemoveAllListeners on each of the three onEndEdit events before adding the listeners again. I could have guarded the adds with a flag, or moved them into Start. But Ok may be reached in ways I should not assume away, and clearing first keeps the present order of events. RemoveAllListeners in Unity drops only listeners added at runtime, not ones set up in the inspector, so those would stay. I still need to check whether any other code adds runtime listeners to these same fields, because clearing would drop those too.

For the camera, I make each branch assign the new vector to currentCameraPosition as well as to the transform. Then each later check starts from the already clamped position, and every axis that is out gets clamped. One clamped vector built with Mathf.Clamp would look tidier, but it would blur the odd asymmetry that the code keeps on purpose. x and -x clamp exactly to EW_Position. y and z stay 0.1 inside their limits. The ceiling allows FC_Position + 1. Chaining keeps all of that exactly and changes only how the branches combine. Because x clamps exactly to the limit and the test is >=, a camera resting on that wall takes the branch again on later calls. That just writes the same value, so it is harmless. Both summary comments need rewriting to match.

Tests should put the camera beyond two or three limits at once and check that every axis comes back to its own clamped value, not just the last one. A single-axis case should come out exactly as before. For Ok, a test should run it several times, then end-edit one field and check that the handler fires only once. That could be done by counting handler calls, or by checking that the stored value is parsed from the text a single time.